The shop's buy handler no longer builds because the trade-type enum it checks has had its members renamed into a new naming style, shared with the rest of the client. The shop should use the current names so that bone, gold, gem and real-money items still go to the right currency check, shortage message or store purchase.

Right now the handler sets cur_item, then branches on item.BuyType against TradeType.BONE, GOLD, GEM and CASH. Each currency branch compares the player's balance with BuyPrice, and on a shortfall shows the matching toast (SHORTAGEBONE, SHORTAGEGOLD, SHORTAGEGEM). CASH hands item.Index to InAppPurchaseMgr.Purchase. The enum now uses PascalCase: Bone, Gold, Gem, None. The real-money value is Pay, which is also what ShopTabControl now uses in place of the old InAppPurchase. So CASH has to become Pay, not a guessed Cash.

I keep the branch order, the comparisons and the toast keys exactly as they are, and only swap the member names. A switch statement is tempting, but I'm leaving the structure alone so this stays a rename. I should still check whether the renamed members kept their numeric values, because BuyType probably comes from data tables. Other files also use TradeType (RevivePopup, InAppPurchaseMgr, PlayerHUD's (TradeType)(-1) cast) and already use the new names or no member name at all. A test should confirm that each trade type reaches its own balance check and toast, and that a Pay item reaches Purchase with its index.